The messaging library's enums have changed, and this two-leg order form still sets product type and channel with the old names. NCDEX/MCX orders use a futures value and NSEFO/NSECD orders use an F&O value. The channel is a cast from our local dealer/client enum. Neither matches the library's current values, so the form either fails to build or sends the wrong codes. Both legs should carry the library's current derivatives product type for these four exchanges. They should also carry its current dealer and non-dealer channel values, so the OMS classifies the orders correctly.

Today the form sets both legs, newOrdInfo and newOrdInfo2, to ProductTypeValue.FUTURES when Exchange is NCDEX or MCX, and to ProductTypeValue.F_O when it is NSEFO or NSECD. Any other exchange leaves the product type unset. For the channel, a role ID at or above Role.DEALER casts Channel.DEALER to ChannelValue, and a lower role casts Channel.CLIENT. Both legs always get the same values.

The library now probably exposes a single FAO value for derivatives in ProductTypeValue. Its channel values are now named entries, FLIP_CC and FLIP_THICK_TRD. The other order forms are moving to the same set: Cash becomes CASH, MARKET becomes MKT, and ChannelDealer/OMSONLINE become FLIP_CC/FLIP_THICK_TRD. Casting our local Channel enum only works if its integers line up with the library's. I no longer want to depend on that, so I will assign the library's named values directly. The existing outer cast to ChannelValue becomes redundant, but it does no harm and leaves the surrounding style alone.

After this, both exchange branches assign FAO. I could merge them into one condition, but I will keep two branches. They follow the comment about which exchanges get a product type, and they leave room if the venues split again. Exchanges outside the four still get no product type, and that stays deliberate. The role comparison against Role.DEALER stays as it is. Only the values assigned inside it change, and the same mapping applies to both legs.

Nothing else in this file is in scope. The price-condition and product-type renames in the sibling forms, including replacing the NONE check with a zero check, belong to the same migration. Any remaining uses of the old names still need a check at build time. A test should confirm these cases. Both legs get FAO for each of NCDEX, MCX, NSEFO and NSECD, and product type stays unset for other exchanges. A role at or above DEALER gives FLIP_CC on both legs. A lower role gives FLIP_THICK_TRD on both legs.